When the property dialog opens for a drawing that is not in edit mode, configured initial values overwrite properties the drawing already holds, including values just carried over from the legacy dictionary. Initial values should only fill properties the drawing does not have yet.

When the properties are built, the loop creates a new property only for a key that is not already present. The initial-value step sits after that block, though. So whenever we are not in edit mode and the definition has an InitialValue, EvaluateInitialValue runs on p whether p was just created or probably came from the drawing. An existing value, such as one copied from the legacy dictionary into the drawing properties, is silently replaced. I'll move the initial-value assignment inside the creation block so it applies only to properties that are newly created. I'm keeping that over a check for an empty value, because a drawing value that is deliberately empty should probably stay empty too.

Separately, Add(IProperty) has to become public, probably because code outside this assembly now adds system properties. A test should pin down three things. In non-edit mode, an existing property keeps its value. A property missing from the drawing gets its evaluated initial value. Edit mode never applies initial values.